The field in the address control that remembers which country's states are currently loaded is named DataChangedHandler_Last. The name reads as generic handler bookkeeping and hides what the value means. Give it a name that says what it tracks, and leave the behaviour exactly as it is.

In DataChangedHandler, when the sender is _cboCountry, the code compares _cboCountry.SelectedIndex against DataChangedHandler_Last. If they are equal it returns early. If not, it stores the index and calls PopulateStates before FieldChanged is raised. The field starts at -2 so the first country change always reloads. Its name only ties it to the handler, though. It says nothing about holding the index of the country whose states are loaded, so readers have to lean on the comments. I am renaming it to _loadedCountryIndex, which fits the underscore-prefixed field style used for _cboCountry.

This is a pure rename. The initial value of -2, the equality check and the assignment all stay the same, and the existing summary comment already describes the new name. The field is private, so any other references would be in this class, and a quick search there settles it. No new test is needed. Existing behaviour, where reselecting the same country keeps the state choice, should still hold.